The start-up tests wait for the main window to become the active form before running their checks. When the test runs without focus, for example on a headless or background session, the window may never become active, so the test hangs. The test should still proceed after a reasonable wait.

RunMain polls every 100 ms with a Timer. Only when Form.ActiveForm is a FormMain does it stop the timer, mark the window opened, run whileOpen and close the form. If another process holds the foreground, or no interactive desktop hands out activation, ActiveForm stays null. The window is there but never counts as ready, so the check never succeeds.

I'll keep ActiveForm as the preferred signal, because being active means the form has finished showing. I'll start a Stopwatch next to the timer. Once more than 10000 ms have passed with nothing active, I'll fall back to the first FormMain in Application.OpenForms. I won't drop the activation check altogether, since that could run whileOpen before the window is fully shown. If no FormMain exists even after the wait, the expression gives null and polling continues, as before. The doc comment needs updating for the new condition. A test should check that whileOpen still runs when the window is open but never activated.